When a data CSV can't be parsed (for example, a row has more fields than the header), the app shows "Reading file error" but keeps the file open. The user then can't edit, move or delete the file until the app exits. A failed read should release the file.

The loader opens a StreamReader on m_DataPath inside the try block, and the reader is declared there too. When parsing throws, say on a row longer than the header, the catch resets the cursor and shows the "Reading file error, please contract author！" message. Because the reader is local to the try, the catch can't reach it. So the handle stays open until finalization. I'm hoisting the reader out as a null-initialized variable and closing it in the catch when it isn't null. A using block would be tidier, but the method is long and the catch needs the same variable, so this is the smaller edit. The null check covers the case where the file doesn't exist or the constructor itself throws. Whether the success path closes the reader probably still needs a look.

The existing test for a marker-type mismatch grows into one that also covers unreadable files. It writes a CSV whose data row is longer than the header and opens it through the button handler. It asserts the single "Reading file error" message. Then it opens the path with FileShare.None in read/write mode, which only succeeds if the loader has released the file.